The catcher test assembles its own HUD by hand: a CatcherHUD, a TokenInfo object with token and text children, a token counter wired up field by field, and a YesNoPrompt window. This skips the real catcher UI that the game loads when it enters the MomoCatcher state. As a result, the test can pass even when the shipped HUD is broken or has drifted from the hand-built copy. The test should exercise the HUD the game actually loads, so that a break in the real catcher UI fails it.

Right now the test makes a camera and a CatcherController, then builds a fake HUD while it is inactive. It adds TokenText and CreditsText TextMeshes and eight Token children, each with a SpriteRenderer and an Animator, and puts them into counter.tokenObjs. It sets uuid and startsActive by hand and adds a YesNoPrompt UIWindow before turning the HUD on. Everything the counter finds by name is my own guess at the prefab's layout. That only tests the counter logic, not the catcher UI the player gets.

Per the comment I'm writing, the scene's start loads UI/MomoCatcher when the state is set. So I'll call UIController.current.SetState(GameState.MomoCatcher) and let it load, then run two frames as before. After that I'll check that GameUI.instance is a CatcherHUD. That assertion should fail loudly if the state change loads the wrong HUD or none at all, rather than leading to a null reference later. I'll get the counter with GetWindow("TokenInfo") and cast it to TokenCounter_Catcher, and take its Animator from the counter. The later check on the text reads TokenText under counter.transform, since the local info object is going away. The camera and the _CatcherController stay. The counter probably finds the controller by name, and the HUD's Start reads Camera.main.

The program that drives the game gets a matching MomoCatcher case in its scene setup, with the same three pieces. That way scripted runs see the real catcher too. The existing assertions should still pass against the real prefab: tokens 2 and 3 enabled and disabled, token 4 lit after five tokens, and TokenText reading "5". If the prefab names or token order differ from what the old fake assumed, these checks are where it will show. I'll look at them if they fail rather than bend the test.